Clean up the using directives in this domain-objects source file. It imports namespaces it no longer references: the DomainObjects serializer, the BelridorCloud sync namespace and ControlStations. That adds noise and needless coupling to those areas. The file should import only what it uses, with behaviour unchanged.

This file currently imports Belridor.Gulliver.DomainObjects.Serializer, Belridor.Gulliver.Infrastructure.BelridorCloudSync.BelridorCloud and Belridor.Gulliver.DomainObjects.ControlStations. It sits alongside the System, Infrastructure, InfoObjects, ELCD and Commands imports. As far as I can tell, none of the types it uses resolve through those three namespaces. They are leftovers that tie the file to serialization, cloud sync and control stations for no reason. The same tidy-up is going across other domain-object files, some of which also swap stray Torlanor namespaces for Gulliver. So I'm doing this file the same way and dropping just those three directives rather than reorganising the rest of the block.

The main risk is an extension method or a type resolved only through one of those namespaces. If that happens, removing the directive breaks the build, or quietly rebinds the call to a different overload. So the proof is a clean compile with no new ambiguity errors. Beyond that, the existing tests for this file should pass unchanged. No new test is needed, because behaviour stays the same.